The basic setters for script parts, function and table in this composite implementation pass the notification chain through an untyped local copy. They then copy it a second time before checking its type and casting it back to a NotificationChain. The logic is correct, but the extra aliases and casts hide what is a simple pattern: update the field, queue a notification, return the chain. I want these three methods to read plainly in terms of the msgs parameter. Their behaviour must stay exactly the same, and they should match the tidier form in the sibling model classes.

Today each of the three basic setters, for scriptParts, function and table, starts by copying msgs into a local typed as object. It stores the old value and writes the new one. If eNotificationRequired() is true, it builds an ENotificationImpl with the old and new values and feature ID 5, 6 or 7. When the object local is null, that notification becomes the chain. Otherwise the code casts the local back to NotificationChain and calls add on it. After that it copies the local into a second object variable, uses as to produce the returned NotificationChain, and throws IncompatibleClassChangeError if the value is non-null but not a chain.

None of those aliases do anything. The parameter is already typed NotificationChain, and assigning the ENotificationImpl to the object local means the notification can stand in as a chain. So the same assignment can go straight to msgs, probably with no cast. The add call then needs no cast either, because msgs is already the right type. The second alias only exists so the is and as checks have something to run on. Those checks can run on msgs directly.

I could go further and drop the type check and the throw, since with msgs typed as NotificationChain the non-chain branch can't be reached. I'm keeping them. The goal here is readability with no change in behaviour. The sibling classes I'm aligning with, basicSetCompositeAttributes and the two calculation-view setters, keep the same check after their own cleanup. Keeping the shape identical across these files makes them easier to compare. The comment about that branch, and the one about a null return, still describe the code accurately, so they stay.

The edge cases are the same as before, and I need to confirm they stay that way. If msgs is null and notifications are on, the method returns the new notification as the chain. If msgs is null and notifications are off, it returns null, and callers such as setScriptParts and eInverseRemove must still null-check before dispatch. If msgs is non-null, the notification is appended and the same chain comes back. The old value is still captured before the field is overwritten. The only real change is that the parameter variable gets reassigned rather than a local. That has no effect outside the method, because C# passes the parameter by value.

Nothing else in this file needs to change. The public setters and eInverseRemove call these methods with the same signature and get the same return value. The related cleanups elsewhere follow the same pattern, plus some message variable renames in the factory classes. Those are independent, so this file doesn't depend on them. I'll check that the project still compiles, in particular that assigning the notification directly to a NotificationChain-typed parameter is accepted.

A test should pin down the observable contract of each of the three setters. With notification delivery on and a null chain, the returned object should be the notification. That notification should carry the correct feature ID (5, 6 or 7), the previous value and the new value. With an existing chain, the same chain instance should come back with one more notification in it. With notifications off and a null chain, the result should be null and the field should still be updated. These cases hold today, and they should still hold after the cleanup.